The companies client test checks the create request body without StateSource and without ParentCompanyId. It should pin the whole JSON the client sends, including the state source as a number, because the generic POST-body check elsewhere is going away.

Right now the company create step in the companies client test builds a CompanyCreateRequest with UserId, Name and RoleId. It expects the body {"UserId":1,"Name":"Acme","RoleId":3}. The generic RestApiClientTests is narrowing to failure answers only. Its Post_CarriesTheRequestAsJsonBody test, which created a company with StateSource.Query and checked StateSource in the body, is being dropped. Without a replacement, nothing checks how StateSource reaches the Broker in a POST body.

The per-client test is the natural home, because it already drives the real CompaniesClient through the fake broker. So I set StateSource = StateSource.Query on the create request. I expect the full body, with "ParentCompanyId":0 and "StateSource":2. The test should then pin two things: the enum goes out as its number, not its name, and a zero ParentCompanyId is still sent rather than left out. The route, the reply and the Id assertion stay as they are. I should probably confirm that 2 is the value of StateSource.Query.